The code that mirrors the align and dock ribbon menus into context-menu items walks each collection with a hand-written enumerator loop. It is harder to read than it needs to be. It should read as a plain iteration, with the mirrored items behaving exactly as before.

Today both blocks get an enumerator from `m_AlignMenu.Items`, and then from `m_DockMenu.Items`, and run a `while (enumerator.MoveNext())` loop. One `enumerator` variable is reused for both menus, and each pass casts `enumerator.Current` to `RibbonItem`. Nothing is broken. The pattern is just noisy, and it never disposes the enumerator, which `foreach` would do if the enumerator happens to be disposable. Replacing each loop with `foreach (RibbonItem ribbonItem in ...)` keeps the same explicit cast per element. So an element that is not a `RibbonItem` still throws an invalid-cast exception, as the current cast does. The `is RibbonButton` filter and the Tag copying inside the loop stay untouched.

Since each `foreach` scopes its own `ribbonItem`, the shared `enumerator` variable goes away entirely, and nothing else needs to change. A test should confirm that the context menu still gets one item per `RibbonButton` in the align and dock menus, in the same order. Each item should carry the same `GraphicsAlign` or `GraphicsDock` Tag, and non-button ribbon items should still be skipped.